When the test harness logs the game in, the event goals served with the login (svr_event_reward_window) pop reward tips over the Main window. Tests that drive Main afterward find these tips in the way. Logging in should leave the player at Main with those tips dismissed, the way a player closes them.

After login the harness only checks that the game reached the Main window, then returns. The login also serves event goals, and PopTipsCtl pops their tips one after the other: the theme event's ThemeEventRewardTip first, and once it is closed, the regular EventRewardTip. Those windows stay up over Main for whatever test runs next. I'll add a public CloseLoginTips and call it right after the Main check. It waits for each tip's window (name plus WindowManager.WINDOW_END) to open and clicks its close_btn, the same button a player would use. Clicking rather than broadcasting the OK action matches the updated test, which now clicks close_btn too. I close them in order because the second only appears after the first is gone. A few frames after each click let the next one queue.

One edge case: if a login serves no event goals, RunUntil waits its 15 seconds and the click gets a null object. That probably needs a look, so the helper should cope with a tip that never opens. The test TheEventRewardTipsPopAfterTheLogin pins down the order, the labels on each tip, and that both close through close_btn.